The on-screen joystick loses track of its finger when several touches are active. If another finger touched down first and then lifts while the joystick is held, the joystick stops following its own finger or reads the wrong touch, and the player stops moving or moves wrongly. The joystick should keep following the finger that grabbed it for as long as that finger stays down.

Right now, when a touch hits the joystick's GUI, touchIndex stores the loop index i. On later frames the code reads Input.GetTouch(touchIndex) whenever that index isn't -1 and is below Input.touchCount. Touch indices are not stable across frames. When an earlier finger lifts, the list shifts. Our finger may drop to a lower index, or the stored index may go past the end so the guard fails. The stable identity is the touch's fingerId, so touchIndex should hold that, and I'll comment the field to say so.

On each frame I then search the current touches for the one whose fingerId matches. The code only uses the touch if touchIndex isn't -1 and the search found a match (i < Input.touchCount). The Began/Moved handling stays the same. A test should press finger 1 outside the joystick, then press finger 2 on its centre. Finger 1 then ends while finger 2 moves left, and on the next frame only finger 2 remains. GetAxis().x should be -1.